SetDeviceAddress on Calbedor boards accepts optional minimum and maximum address arguments, but it ignores them and always checks against the class-wide defaults. A caller who passes a narrower or wider range gets the wrong accept or reject decision, and the error message reports the wrong range. The check should honour the limits the caller passes.

Right now `SetDeviceAddress(byte deviceAddress, int minDeviceAddress = MinDeviceAddress, int maxDeviceAddress = MaxDeviceAddress)` compares `deviceAddress` against the constants `MinDeviceAddress` and `MaxDeviceAddress`. The parameters of nearly the same name are never read, so a call like `SetDeviceAddress(124, 4, 123)` is checked only against the defaults, whatever they are. The fix is to compare against the lowercase parameters. The defaults already feed into those parameters, so callers that pass no range keep their current behaviour. The interpolated error text should use the parameters too, so the logged range matches the one actually applied. The bounds stay inclusive (`<` min, `>` max).

The method is virtual, so overrides in derived boards may repeat the same mistake. That probably needs a look. A test should pin down two things: an address above a caller-supplied max fails, and an address inside a caller-supplied range such as 1–127 succeeds. After that it should confirm the board's address changes and the board still answers, for example with `GetSerialNumber`.